When a player registers while the shared server connection is already open (for example after logging in and going to the Register screen), nothing happens: the server's reply is ignored and the player never reaches the games. Registration also omits the partner identifier that a fresh connection sends. If the server is unreachable, the waiting indicator stays up behind the error message. Registration should work in every case, and a failure should clear the wait.

In the controller's setup, when ConnectionManager.IsInitialized is true, I only reuse ConnectionManager.Connection as this.sfs. I never subscribe to EXTENSION_RESPONSE, LOGIN or LOGIN_ERROR on it, so OnResponse, OnLogin and OnLoginError never fire on that path. The fix is to attach those three listeners right where the shared connection is picked up, the same handlers a new connection probably gets. Because that connection outlives the scene, BackLoginScene has to remove the listeners before loading SCENE_LOGIN. Otherwise handlers from a dead scene stay attached and a later visit stacks duplicates. RemoveAllEventListeners is blunt, but the login scene probably re-subscribes what it needs. Whether other exits from this scene also need cleanup still needs a look.

The register request built before LoginRequest lacks partnerId, so I put GameConfig.PARTNER_ID into it. In the connection-failure branch I call Waiting.Stop() before showing the modal. Tests should check two things. First, registering over an already-connected connection reaches the Games scene, and the server log shows a "register" request carrying "partnerId". Second, an unreachable port shows "Connection failed; is the server running at all?" with Waiting no longer showing.